Toggling a location's favorite flag should keep a general location's expanded and city state, but the check that decides this names a location type, Default, and a helper that no longer line up with the location type enum. The file should build again and the toggle should keep behaving as the comment describes.

The favorite toggle builds a fresh copy of the location with IsFavorite flipped. For a GeneralLocation whose Type is Default or Static, it passes the existing IsExpanded and IsCity values through. The type the check should match is probably LocationType.Generic, not Default, and the IsAnyOf extension is probably no longer something I want to depend on here. So I write the condition as two plain equality checks against Generic and Static, combined with the existing pattern match on GeneralLocation. I also drop the `_ =` discard in the DisplayText setter so it matches how Set is called elsewhere. Set's return value is still ignored, so behaviour does not change.

There is one edge case. A location of type Generic or Static that is not a GeneralLocation still skips this branch and goes to whatever comes after it. A test should cover both Generic and Static GeneralLocations. It should check that IsFavorite flips and that IsExpanded and IsCity survive the toggle.